Two problems with stepping in the player panel. First, pressing » (seconds forward) while video is playing lands the given number of seconds after wherever the server or storage has already read ahead to, not after the time on screen. It should land exactly that many seconds after the time shown, on a server's camera and on a storage's camera. Second, the "сек" box cannot be set back to "every frame" once another value has been chosen. Its lowest value should mean every frame, which is how playback starts.

The "сек" NumericUpDown (секундШага) has Minimum 1 and Value 1, but the players start with skipsec 0, meaning every frame. After picking 10, a user can only go back to 1, and never to plain every-frame play. I'll set Minimum and Value to 0 and note that 0 is the players' starting skipsec. The ValueChanged handler already passes the int through ИзмененоЧислоСекунд, so 0 should reach the players unchanged. That still needs a check.

For the step, шаг's summary says the players step "from where they play". That is the bug: while playing, the players have got ahead of the shown time. The fix belongs in the client's direction handling, not in this panel. When a step comes in (|direction| < 3) while playing (|FDirection| == 3), it should call синхронизироватьПлеера first, the same way play resumes after a stop. I'll keep the panel's rule of not stopping first, since a stop would make the list drop frames for a while, and I'll reword the summary to say the step goes "from the time shown". Tests should check that » by 1 and by 10 while playing lands at PlayTime shown + seconds, on both kinds of camera. They should also check that 0 after 10 plays about 5 frames a second. The storage needs several minutes of recording so the 10-second step doesn't run into the end.